Building a stiffness wall structure from an existing section and wall structure leaves out the inherited wall data, and copying one stiffness wall structure into another does not carry over its stiffness factors. Both should give a full copy, so later calculations use the source's values.

The three-argument constructor of WallStructureSStiffness makes the internal and external earth-pressure stiffness objects from the source. It has no base call, so the parameterless base constructor runs. Everything the base class holds is probably left at its defaults instead of being taken from wallStructureStiffness. The base class already appears to have a constructor that takes the section and the wall structure. Chaining to it is simpler than copying the inherited members again in the derived class, and the copy logic stays in one place. Whether that base constructor uses geom, or leaves it to this constructor, still needs a look.

In Copy, base.Copy handles the inherited part. Then FactorsStiffness.Copy is given the source's Factors, which are the base factors, not the source's FactorsStiffness. So any stiffness-only factor values are probably lost or mismatched. Passing wallStructureStiffness.FactorsStiffness fixes that. A test should build a stiffness wall structure from a populated one and check that the inherited data matches. It should also copy one stiffness structure into another and check that the FactorsStiffness values come from the source.